Under Mono, the tray behaviour of the performance monitor misbehaves. Exiting from the tray menu can leave the process running because the tray icon is still shown at the end. After minimizing to the tray and reopening, data collection does not resume. Exit must end the process cleanly, and reopening from the tray must restore a working, collecting window.

Today the user-close path in the closing handler only calls KillDetailsThread when it is not staying in the tray. Under Mono a tray icon that is still visible at the end keeps the process alive, so I set notifyIcon1.Visible to false in that branch. The tray-exit test should run with Globals.RunInSystemTray on and assert the icon is hidden afterward. Minimize-then-open has two Mono quirks. First, toggling ShowInTaskbar rebuilds the window and Mono raises Resize again while the state is still Minimized. That second pass would call PauseForMinimize again and probably overwrite threadWasRunning, so I return early when minimizedToSystemTray is already set. Second, the rebuilt window already reports Normal, so setting WindowState raises no Resize and the restore branch never runs.

I could try to detect the rebuild some other way. Calling Form_Main_Resize directly from menuOpenHealthCheck_Click and the double-click handler is simpler. On Windows, where Resize does fire, the restore branch then runs twice, and that second run still needs a look to confirm it is harmless. The new test starts openbox, because Mono reports a window as minimized only when a window manager runs. It then waits for chart points, minimizes, waits for ShowInTaskbar to go false, clicks Open, and expects the taskbar entry to come back and the title to return to its normal text.